The partial class code behind ManageMoveOutAccountApplet is hard to read. In the range-value mapping for quantity and garbage items, the DataTable that holds the quantity state value is called theSVColorTable, although it has nothing to do with colour. The comment above that logic also carries a leftover tracking prefix that means nothing to a reader. Other parts of the applet have similar unclear names. The wanted outcome is clear, accurate names and comments with no change in behaviour, so that future maintainers can follow how edit box values are recorded.

In the part of the applet that builds range edit boxes, there are two nearly identical blocks. The first handles quantity items, and the second handles garbage items. Each one runs only when ret.IsSuccess holds. It fetches the DataTable stored under ManageMoveOutAccountApplet.m_SVQuantityTable through GetStateValue and checks that the table is not null. It then selects rows whose EditBoxId equals the composed id: "ebRange", then rangeCount, p_iServiceOptionKey, itemsCount and iHasTotalText joined by underscores. If no row matches, it adds one. The quantity branch adds the field key, item key, "Q", "A", "A", -1, the minimum quantity and the id. The garbage branch does the same with "G" and the garbage item's values.

The problem is naming, not logic. The local variable is called theSVColorTable, and that misleads anyone reading this code, because the table is the quantity state table. The comment "UpT01710000074_E_Maps individual value to range value." starts with an identifier whose meaning is unclear, and only the rest of the sentence explains anything.

I will rename the local to quantityTable in both blocks. That name matches the state key it comes from and sits alongside the name tblMetaData, which another file uses for the same state value. I will also cut the comment down to its descriptive part. I considered pulling the two blocks into a shared helper that takes the field type and keys. But this pass is meant to be a pure readability cleanup, and a helper would change the structure and the call sites at the same time. I keep the two copies and rename them in parallel.

Edge cases are limited because nothing changes at runtime. The select filter string, the row contents and their order, and the null and success guards all stay exactly as they are. The one risk is a missed occurrence of the old name, and the compiler will catch that. Each variable is scoped to its own if block, so renaming both to quantityTable causes no name clash.

The same cleanup runs through the applet's other partial files. Vague locals such as obj2, j and objGarbageItemKeys get descriptive names. The literal occupant values compared in OwnerOrTenantHasNoServices become the m_OwnerSelected and m_TenantSelected members. A redundant object round-trip when building strGUIIndexString goes away, and so do the CastToInt wrappers around QuantityFieldKey in the metadata filters and the inserted rows. Those last edits touch expressions, not just names, so they need the most care. The int cast and the object round-trip look redundant, but I still need to confirm that QuantityFieldKey is already an int and that the types of the inserted values are unchanged. The same goes for the ControlNotSet value in the garbage group area, which should equal the default it replaces. A test should pin down that after the range edit boxes are built, the quantity state table holds exactly one row per EditBoxId, with "Q" or "G" rows carrying the expected keys and minimums. It should also confirm that a second build for the same id adds no duplicate row.